Slide load operations keep their own copies of the imprint operand, imprint nodes and boundary-condition wizard parameters. Code that works with a generic load operation cannot see these values. They should live with the shared load operation data, so any load operation carries them consistently.

Right now SlideLoadOperationNode declares public fields imprint_operand, imprint_nodes and bc_application_parameters. Its constructor fills them from the optional arguments, and the rest goes to the LORRAVIA LoadOperationNode base. So anything that holds the node as a plain LoadOperationNode cannot see these values. If the base class declares members with the same names, the subclass fields would also hide them, and reads through the base would come back empty. The new SlideBoltOperationNode already hands the same three values to its base, BoltOperationNode. Load operations should follow the same pattern rather than keep a parallel copy.

I'll pass imprint_operand_, imprint_nodes_ and params_ straight to the base constructor and drop the local fields. That leaves the constructor body empty and keeps the null defaults. I still need to check that the base exposes these under the same names, so existing readers still compile. That includes the loader, which replaces a null bc_application_parameters with a default. A test should build a node with and without these arguments, read them back through the LoadOperationNode type, and check that they match what was passed or stay null.